The system-wide non-Newtonian correction settings can only say on or off. They cannot record which of the four loss categories (pipe losses, junction K, special losses, polynomials) get the correction, or which junction types it applies to. As a result, program and user defaults for the laminar/non-Newtonian corrections cannot be stored and restored in full. The settings should hold per-category and per-junction-type choices, so defaults survive a save and reload.

Today SystemProperties holds KCorrectForNonnewtonian and KCorrectForNonnewtonianJctsUsed as Booleans. A single flag cannot say which loss categories are corrected, or which junction types are included. The corrections user control needs both, for the app default and for a saved user default. So I am changing both fields to Integer bit sets. In KCorrectForNonnewtonian, bits 1 to 4 mark pipe losses, junction K, special losses and polynomials. In KCorrectForNonnewtonianJctsUsed, bit n means junction type n.

I could add a separate Boolean per category or per junction type, but that multiplies fields and INI keys. The project already uses bit helpers like PutBit and GetBit, so bit sets fit existing habits. I'll add doc comments so the bit meaning is clear.

Every reader and writer of these fields probably needs a look: INI load/save, LoadDefaults, and the UC transfer code. They are now numbers, not True/False. A helper that builds the junction default for types 1 to 29 is also needed.

The test should pin down a few things. The app default gives a value of 30, which is bits 1 to 4 set. The TeeWye bit is set. Restoring the user default re-checks the boxes without changing SystemData.